In the oscilloscope pane, curve layers are matched to channels by their position in the layer list. When a channel slot is skipped during loading, every later channel gets the wrong curve applied to it, and data tips report the wrong channel. The list can also be shorter than the channel count, so indexing can run past its end. Each channel should be matched to its own curve, and data tips should name the correct channel.

Today two loops walk channels 0 to chCount, fetch the channel with oscChsSetup.GetChannel(i), and take the layer as theCurveLayerItems[i]. The comment inside the first loop already admits the assumption: a layer must exist for every channel up to ChannelsCount. If loading skips a slot, the list is shorter and shifted. Channel i then pairs with the layer for a later channel, and near the end the index can go out of range. The data-tip path has the matching flaw. It sets dataTip.ChIdx to the loop position i, which is the channel index only when nothing was skipped. Each CurveLayer carries an Index, so the fix is to stop using list position and use that Index instead.

I'll add a small lookup that scans theCurveLayerItems for the layer whose Index equals the channel index, returning null if none. Both loops already check curveLayer != null before using it, so a skipped channel is quietly passed over. Building a dictionary would also work, but a linear scan is fine for a handful of channels and needs no extra state kept in sync. For the data tip I'll assign theCurveLayerItems[i].Index instead of i. A test should load a setup with a gap in the channels. It should check that each remaining channel drives its own layer, that no index error occurs, and that a data tip on a later curve reports its true channel number.